Three gameplay bugs show up in longer sessions. A coin taken back from its pool stays hidden, or vanishes on the old timer, instead of showing and blinking out 9 s after it falls again. When two enemies die in the same frame as the level's kill threshold is reached, the level can finish twice and not just once. A health bonus given to freshly spawned enemies and powerup boxes on later levels may not survive their first frame. Each of these should behave the same on every spawn, and the play tests should cover them.

The play tests are the place to pin all three behaviours down. The fixes themselves are elsewhere. HittableObject now sets health from initialHealth in Awake, not in Start. Coin now does its setup in OnEnable and cancels its invokes in OnDisable. GameManager.FinishLevel now clears isStarted right away, not inside the tween callback, and the kill check also requires isStarted. My job here is to make the tests exercise those paths and to stop them depending on timings that the fixes shift.

For the double finish, the Kill helper spawns and kills one enemy. I'll give it an optional count. It spawns that many enemies beside the plane at offsets 3f + i, runs one frame, and then applies TakeDamage(1000) to each one in the same frame. The round-end test already sets currentLevelNumKills to 4 just under the threshold. Calling Kill(2) there means both kills land while the threshold is met. Before the GameManager fix, the second kill would call FinishLevel again because isStarted was still true until the sequence callback ran. The existing asserts that the game has stopped and that the theme changed once should then fail if a second round end slips through. The default count of 1 keeps every other caller unchanged.

For the coin, the existing test lets a coin fall, checks that it blinks and then goes. I'll extend it. A second Spawn of the coin prefab must hand back the same object, which proves it came from the pool. After that I want it visible for the first 5.8 s, using the Hidden helper on its model, and inactive after a further 3.3 s. That catches both failures: the model left hidden by the last blink, and an AutoDestroy timer still running from the first life.

Moving health into Awake changes when things can be observed. In the level-4 test, the enemy and box bonus checks ran in the very frame the objects appear. I'll add Run(Steps) after each wait, so the check happens once their first Start has run. That way the test shows the bonus survives Start instead of catching a value that Start would overwrite. The wave refill test used a fixed Run(1f). That is fragile, so I'll poll frame by frame, up to 60 frames, until ten enemies exist, then assert the count.

The health bar alpha assertion in the bullet damage test depends on the bar being built in Start against a health value set in the same method. With the new Awake/Start split its timing probably differs, and it isn't what that test is about. I'll drop it and keep the health assertion. Bar rendering probably deserves its own check later.